After the main menu's panel is shown again (for example after pressing Escape), the Tap to Play prompt can stay partly or fully transparent instead of fading back in. Also, the back button leaves the Java class handle for `com.jalrevan.jalnonix.AcLines` unreleased after calling `viewExit`. Both should behave cleanly, and tests should cover them.

`AnimatedShow` in `MenuMain2` resets the transforms and tweens the settings, tap-to-play and paint-splat objects back to their original positions over 0.4s. It never restores the alpha of `TapToPlayObject`, though. If something faded it out earlier, it stays faded. I'll start a `TweenAlpha` back to 1 over the same 0.4s as the position tweens. In `OnBackButtonPressed`, the `AndroidJavaClass` is created and never disposed. Wrapping it in `using` releases it right after the `viewExit` call, instead of leaving it for the finalizer.

For the tests, the Escape test waits 0.5s today. That is barely past the 0.4s animation, so I'll raise it to 1s. Then I'll assert that the `TweenAlpha` value on `TapToPlayObject` is exactly 1. The back-button test should expect a second Android report after `viewExit()`, "com.jalrevan.jalnonix.AcLines released". That report probably comes from the test double's dispose hook, which still needs a look.